Several spots in the internal query and row-building helpers carry redundant casts and throwaway temporaries, such as an `(object)` cast before reflection calls and a cast back to a type the value already has. They make the reflection-heavy code harder to read. The cleanup should leave behaviour unchanged.

In RowBuilder, when I read the EntityKey of a related end, I cast `relatedEnd` to `object` twice. The first time is before calling `GetType()`, and the second is when passing it to `GetValue`. Neither cast is needed. `GetType()` is available on any reference, and `GetValue` already takes an `object`, so the resolved property and the value returned stay the same. I keep the reflection lookup of "EntityKey" itself, because the comment explains why it is there, and I keep the cast to `System.Data.Entity.Core.EntityKey`.

The same cleanup fits the object query factory. There, three branches store the `as ObjectQuery` result in a local only to return it, and I can return the expression directly. `GetDbContext` casts the result of `GetObjectQuery` to `ObjectQuery` before reading `.Context`. That is probably redundant, since the generic overload returns `ObjectQuery<T>`, but I still need to check how the call resolves. None of this should change behaviour, so the existing tests that cover EntityKey-based scalar mapping and DbContext lookup from a query should keep passing as they are.